Left-clicking the tray icon runs the popup-opening callback twice: once directly before the popup is shown, and again when the popup's open event fires. Whatever the caller does on opening, such as refreshing menu state, therefore happens twice per click. Opening the menu should run the callback exactly once, whichever click path shows the popup.

Right now the TrayLeftMouseDown handler calls onPopupOpening and then ShowTrayPopup at the cursor position. A separate TrayPopupOpen handler also calls onPopupOpening, to cover clicks where the icon's own PopupActivation surfaces the popup instead of our explicit call. If ShowTrayPopup raises TrayPopupOpen too, which the fact that the native path fires that event suggests and which I should confirm in the tray library, then a left click runs the callback twice. The existing comment claims the direct call exists so changes land before the popup appears. If TrayPopupOpen fires before the popup becomes visible, that ordering still holds without the direct call, but I should check this as well.

The fix is to drop the direct call from the mouse-down handler and let TrayPopupOpen be the single place the callback runs. I could instead keep the direct call and guard against a second invocation, but a flag needs resetting and adds state for no benefit when one event already covers both paths. The comments and the file header must change so they describe a single invocation through TrayPopupOpen. A test, or a manual check if the icon can't be driven headless, should count onPopupOpening invocations per left click and per PopupActivation open, and expect exactly one for each.